On the check list control, applying a type, active or nature filter works on the first display. But once the user pages the grid or something else causes a postback, the filter is dropped and the unfiltered list comes back. The filter the user picked should stay in force across postbacks and paging, so the grid keeps showing only the matching bank records.

Right now Type_Filter is an instance field, so it is rebuilt on every postback. The existing comment in the rebinding branch says as much: the field is empty unless FilteringGridView ran earlier in the same request. That branch loads map.GetMaster(), sets VirtualItemCount and custom paging, and applies Type_Filter as a RowFilter. After a page change the filter is empty and every record comes back. Moving the whole value into a static field would leak it between users, so I will persist the last filter in ViewState from FilteringGridView, next to the Session["mydataset1"] assignment, and check it in the rebinding method before the fallback branch.

When a stored filter exists, I load all records through _bls.GetallBankRecords().GetMaster(), apply the filter to the DefaultView, and bind it with normal paging and AllowCustomPaging false. FilteringGridView binds the full filtered view, so the grid pages it itself, and a custom-paged count would be wrong here. For consistency, FilteringGridView will also turn custom paging off and set VirtualItemCount to the view count. The old comment becomes misleading and moves into the new branch. ViewState only gets a value when the filtered set has rows, so an empty result keeps any earlier filter. I still need to check whether a clear-filter action resets the ViewState entry. A test should apply a filter, move to page two, and confirm that only matching rows appear and the total count matches.